The updater class has picked up a lot of small clutter that makes it harder to read and maintain. Progress ratios cast both operands to float when only one needs it. Throwaway locals hold values that are immediately copied into fields. A boolean is compared against `true` after being negated. The chmod process setup uses awkward names like `_m_process`. I'd like these spots tidied so the code reads cleanly. Behaviour must stay exactly the same: the same progress values, the same download URLs and paths, the same updater states, and the same chmod calls on non-Windows platforms.

The Updater's progress getter computes ratios for three states: DOWNLOAD_INSTALL, DOWNLOAD_PATCH and PATCHING. Each one casts both numerator and denominator to float before dividing. The two zip extraction loops do the same when updating `_extractProgress`. Casting the numerator alone is enough, because C# promotes the other operand to float for the division. So I can drop the second cast everywhere and nothing changes numerically. The percentage string property also stores `Progress * 100` in a local only to pass it to `Mathf.RoundToInt`, and I can inline that.

The two entry points that start downloads both build a URL and a path in locals. The full-build handler builds `_download_url` and `_download_path`, and `HandlePatch` does the same. At the end, each copies those locals into the `_downloadURL` and `_downloadedFilePath` fields. Nothing in between reads the fields or depends on their old values. So I can write straight into `_downloadURL`, starting from `G_Data.ServerURL` and appending the right `FullBuildFilePath` or `PatchesFilePath`. I can also assign `_downloadedFilePath` directly from the `Path.Combine` call.

I also weighed inlining the URL into a single conditional expression. I rejected it because the client/editor and test-build branching is nested, and a ternary chain would be harder to read than the existing if/else. Writing into the field as I go keeps the structure and removes only the redundant copy.

One subtlety deserves a look. The field `_downloadURL` now holds partial values while it is being built. If anything, such as a coroutine or a UI read, looked at `_downloadURL` during these few synchronous statements, it would see the bare server URL. These methods run synchronously on the main thread before `_state` is set, so I believe no other reader can run in between. I'll still check that nothing reads the field from another thread. In the full-build handler, if `_activeType` is neither "client" nor "editor", the URL stays as the bare server URL. That was already the case before, so it is unchanged. `HandlePatch` treats any type that isn't "client" as editor, and that stays as it is.

The `SpeedCheck` condition `!IsDownloadPaused == true` becomes plain `!IsDownloadPaused`. Operator precedence makes these equivalent, since the negation applies first and then the comparison to true is an identity. In both extraction routines, the chmod block creates a `Process`, assigns a separately named `ProcessStartInfo`, then starts and disposes the process. I'll rename the process to `_chmodProcess`, assign the start info inline, and keep the quoting logic `entryFileName.Replace("'", "'\\''")` character for character. The Start-then-Dispose ordering stays as it is; a larger rework of process handling is outside a readability change.

No other files need changes, because all the touched names are locals except the two fields, which already exist. For tests, I'd pin down a few things. The progress getter should return the same fractions for representative byte counts, and 0 when either count is zero. The progress text should round the same way, for example at a half-percent boundary. After the client, editor and test-build variants of the full-build handler and `HandlePatch` run, `_downloadURL` and `_downloadedFilePath` should equal the server URL plus the expected file path, and the download directory joined with `G_Data.FullBuildFile` or `G_Data.PatchZipFile`. `_state` should be DOWNLOAD_INSTALL or DOWNLOAD_PATCH as appropriate.